The trace logger ignores the extra detail callers pass with each message, so it never reaches the log file. Disposing the logger writes the closing marker but leaves the file open. Log lines should include that extra detail when present, and disposing should release the file.

Right now each log line holds the time, the hostname, the function and the message. The extraInfo value seems to reach this code already but is never written, so that context is lost. I'll add it after the message with the same " : " separator, but only when String.IsNullOrEmpty(extraInfo) is false. That way lines without extra detail keep their current shape and get no trailing separator.

Dispose writes "Ending the Trace session at : " and the closing marker, then leaves m_swLog open. Its own comment says later trace lines can still follow the marker. That keeps the file handle held and may leave buffered text unflushed. I'll close the writer after the marker and set m_swLog to null. The write path probably skips work when m_swLog is null, but I still need to confirm that check really exists. If it does not, a trace after Dispose would throw rather than be skipped. Setting the field to null also makes a second Dispose call do nothing. A test should check three things. A message with extra info ends in " : " plus that info. A message with empty info has no trailing separator. After Dispose, the file can be reopened, it ends with the marker, and a later trace call does not throw.